Pressing Back on the first screen after a begin code has been sent currently goes straight back to the begin screen. It never ends the programming session the device is in. Back there should first ask whether to exit programming mode. No should stay on the current screen. Yes should send EndCommissioning and return to the begin screen. The UI tests also need a way to fail when any screen pops up a message box, instead of hanging while they wait for a user to click it.

The test Session helper opens FrmMain, shows it, and captures Console output so that Sent() can return the codes. On<T> only checks that the form holds a single control and that the control is a T. If a screen shows a modal MessageBox, the test blocks forever. Now that I'm adding flows that go through exit prompts and Back across the begin screens, that failure mode will come up. So I want a WinForms Timer ticking every 100 ms. A modal loop still pumps messages, so the tick fires while a box is up. The tick closes any open form other than Form and records that a box was shown. The next On<T> then asserts that no box appeared. This is better than trying to stub MessageBox, because the screens probably call it directly. The timer must be disposed in Dispose together with the form.

To keep the new screen tests short, I'm adding one reusable check, BackEndsTheSession<T>. It takes the current screen, clicks Back, and answers No on Prompt_ExitProgrammingMode, then asserts the same screen instance is still Current. It then clicks Back again and answers Yes, and asserts that exactly EndCommissioning was sent. It returns On<T>() for the screen the caller expects. Back here can be btn_Left or btnNo, depending on the screen.

On the product side, each first screen after a begin code should point its left button at the exit-before-back route. When it is reached through the shared Prompt, the way back should skip that prompt. The contact closure begin screen only ends the session if its begin code has actually been sent. Tests should cover occupancy sensor setup, IR receiver setup, grouping, contact closure, and ballast replace.